Several local variables in the factor-entry and weight-inspection code have names that mislead the reader. A fee definition is called myFactorDatas. The numeric suffix parsed from a control name such as "Label12" is called elemental. The two lists used to thin out repeated specific-gravity values are called al and alCopy. Anyone maintaining this code has to work out what each one really holds. I want these renamed to say what they hold, with comments kept in step and behaviour exactly the same. This fits a wider naming cleanup across the related screens.

The code works, but its local names get in the way. When the weight inspection is built, a FeeDefinition variable starts as null and goes straight into the WeightCertificate constructor. The comment already says it is always null there, yet it is called myFactorDatas, which suggests factor data and not a fee. In the text-box handler, a regex takes the trailing digits of txtbox.Name and converts them to a long called elemental. That number is then used to look up "Label" + n and "TextBox" + n in FactorsPanel, so it is simply the row or slot index of the control. The same kind of value has names like countyInt and foodStuffTypeId in the sibling screens, and those are also being renamed to slot there. Using slot here keeps the whole group consistent.

The specific-gravity block first filters out null MyValue entries and applies Distinct. It then walks sgList with two lists. The first value seen goes into alCopy, and every repeat goes into al. After that it removes the first match from sgList once for each entry in al. The result is one entry per value: A, A, B gives one repeat and ends as A, B. The names al and alCopy hide this. The comment that explains the trick also names al, so it has to change along with the code. I'm renaming them to duplicates and seen, because that is what each list holds.

I considered replacing the loop with a GroupBy or DistinctBy on MyValue. I'm choosing not to. The current approach removes the first occurrence and keeps a later one. A rewrite could keep a different element whose other properties differ, and that is a change in behaviour, not a rename. The goal here is names only, so the logic stays as it is. The StarLink flow in this handler also stays untouched: checking the label for "STLK", showing the popup, and setting 1 or 0 only when StarlinkComboBox.SelectedValue is not null.

What has to change with this is every use of each renamed variable within its scope, plus the comments that mention the old names. The constructor argument, the two FindName calls, and both duplicate-handling loops must all use the new identifiers, or the build breaks. No public member or XAML name is involved, because the renamed items are all locals. Other screens get matching renames separately.

A test should confirm behaviour is unchanged. Opening the weight certificate should still pass a null fee definition in "edit" mode. Focusing a STLK row text box should still find the matching TextBox by its slot number and write the chosen result. The specific-gravity list built from values like A, A, B should still end as exactly one A and one B.